The Room Data dialog tests choose rooms by setting `Selected` on grid rows before pressing a tab's button. That is not how a user picks a room, and under Mono the selection is probably not what the dialog sees when it runs. The two tests that drive the dialog (making a cropped plan for room 301, and producing a room data sheet for room 101) should pick their one room the way a click would. The room should stay selected as the dialog handles the button, so the tests exercise the real path.

Right now `roomDataRun` takes an array of room numbers. When the RoomDataForm is shown, it walks every row of the "dgv" grid and sets `Selected` to whether the second cell's value is in that array. Then it runs the fill action, brings the button's tab to the front, and presses the button. Both callers pass a single-element array, {"301"} and {"101"}, so the array form buys nothing.

The trouble is that flipping `Selected` row by row is not what a click does. A click makes the row the grid's current one. My guess is that under Mono, bare `Selected` flags don't survive what happens as the dialog closes, so the dialog may act on the wrong rooms or none. A click, in contrast, sets `CurrentCell`, and Mono keeps the current row selected. So I'll have the helper set `g.CurrentCell` to the number cell (index 1) of the first row whose number matches. That mirrors the user's action and relies on behaviour Mono preserves. I'll add a short comment saying why.

With one room per run, the parameter becomes a single `number As String`. The header comment changes from "rooms of these numbers" to "the room of this number", and both call sites pass plain strings. I'm not keeping multi-selection: no test uses it, and simulating a ctrl-click range would add complexity for nothing.

There is one edge case. `First` throws if no row has that number. That's acceptable in a test, since it fails loudly instead of silently running with nothing chosen. The grid's row order and the other selection state stay as the dialog sets them up. The existing tests should pin down the result: the plan for 301 is cropped to the room and named from it, and the sheet for 101 comes out as "101-…" from the template. Both only hold if the right room actually reaches the dialog's handler.